The directory parsing loop in Routing names its locals text0, text1 and text2. A reader cannot tell which is the tag, the length or the position without tracing the offsets by hand. The locals should say what each slice holds, so the loop reads plainly and later edits to the field order are less error-prone. Parsing behaviour must stay exactly the same.

The loop walks the buffer up to, but not including, the final terminator byte. For each entry it reads three consecutive UTF-8 slices of tagSize, lengthSize and positionSize bytes. The first slice goes straight into Record2.Label. The other two are parsed with int.Parse under InvariantCulture into Size and Offset. The locals holding these slices are text0, text1 and text2, which carry no meaning. I'll rename them to label, sizeText and offsetText so each matches the field it feeds. The "Text" suffix marks the two that are still unparsed strings. I'm keeping the intermediate locals rather than inlining the GetString calls into the property assignments. The existing comment about FormatException and the truncated last entry sits between those steps, and separate locals keep that failure point easy to follow.

This is a pure rename. The offset arithmetic, the loop bound and the exceptions all stay as they are. Existing tests should pass unchanged. One worth keeping or adding is the 23-byte buffer with widths 4, 3, 4 yielding two entries with the right Label, Size and Offset. In another file, a catch variable c is being renamed to e in the same cleanup.